The audio player in Ixnerix.Breezer has several small bugs. Reading or setting the loop points when no loop stream is loaded still throws a null reference after the issue notification fires. After the player is torn down it keeps a stale loop stream. Cue-point proximity checks never fire correctly. Volume starts at zero instead of full. I want these fixed so the player behaves predictably.

In the loop-point getter and the RepeatEnd setter, the code calls FirePlayerIssueNotification when loopStream is null but then falls through and dereferences loopStream anyway. The getter should return -1 as a sentinel, and the setter should simply return. In the teardown routine that ends near the Debugger.Break call, loopStream is left pointing at a disposed stream. I'll clear it to null there so the null guards above actually apply after teardown. In the sample handler, target is Position scaled into samples, and the closest cue is chosen by distance to target. The threshold test, however, compares the unscaled Position (milliseconds) against closest.Position (samples), a unit mismatch. Using target fixes it.

lastVolume defaults to 0, so anything that restores it probably mutes playback. I'll initialise it to 1. Tests should check that the getter returns -1 with no stream loaded and that the setter does not throw. They should also check that after teardown the loop properties take the null path. For cues, a cue within 30 ms, measured in samples, should raise the event, and one just outside should not.